The client provider exposes a SOAP client for the system service but has none for the budget and dashboard services. Callers of those services have no supported way to get a configured client. Both clients should be obtainable from the provider, built the same way as the existing ones.

The provider already builds each SOAP client the same way. It formats a URL template of the form "{0}://{1}:{2}/Jet.Services/<Service>/" followed by RelativeUrl, then calls CreateSoapClient with the client and contract types, a false flag, and a factory lambda that takes headers, binding and address. GetSystemServiceClient follows this pattern. BudgetServiceClient and DashboardServiceClient exist, or are being added, with the same (headers, binding, address) constructor, but nothing here hands them out. I add GetBudgetServiceClient and GetDashboardServiceClient that copy the pattern with paths BudgetService and DashboardService. I keep the false flag as the neighbouring methods do, though I still need to check what it controls.

I could add a generic helper that takes the service name, but the existing methods are explicit, one per service. Staying consistent is simpler. The service hosts need to listen on those paths, which is worth confirming. Tests should check that a budget client built the same way refuses an assignment with an invalid approver or contributor id before anything is sent.